The chapter tab counts in ChapterUI are wrong whenever some chapter items are inactive, for example when a chapter panel is hidden. UpdateTabsUI should count every ChapterItemUI under each chapter object, active or inactive, so the tab display stays accurate whichever panel is showing.

UpdateTabsUI gathers ChapterItemUI components from chap1Obj and chap2Obj with the parameterless GetComponentsInChildren. Unity skips inactive GameObjects in that overload, so any item that is inactive, or sits under a hidden parent such as a chapter container not currently on screen, is left out. The loops then tally countItem1 and countItem2 from those partial arrays, and the tabs show numbers that depend on what happens to be visible. Passing true as includeInactive makes both arrays hold every item under each root. That is the smallest fix. Activating the panels just to count them would flicker and fire OnEnable side effects.

The loop bodies that decide what counts are unchanged, so I only fix which items reach them. A test should put a chapter item under an inactive child of each chapter object and check that the count still includes it. Other callers that look up ChapterItemUI the same way probably need the same check.